The harness code that turns the harness's input and output data accessor lists into data/valid pairs has to keep building while the helper that does this conversion is reworked elsewhere. The pairing and accessor ordering must stay exactly as they are.

Right now the code builds harnessDataValidPairsIn and harnessDataValidPairsOut by calling ConvertDataAccessorList as an extension method on harnessAccessorsWithInputDirection and harnessAccessorsWithOutputDirection. Because of the work going on in other files, that method probably stops being reachable as an extension, or its name becomes ambiguous with another extension. Either way, the call form here would stop compiling or could bind to the wrong overload. Calling DataValidPairExtensions.ConvertDataAccessorList directly as a static method removes any reliance on extension lookup and names the exact helper. It passes the same arguments and does not touch the sorting that follows.

I keep the conversion exactly where it is, before the Sort calls that use DSPDHelpers.DataAccessorComparerByName. The comment says ConnectActorAndHarnessAccessorsOfSameKind depends on index-based lockstep, so the order of steps must not change. Other places in the project that use the extension form probably need the same treatment, and I still need to look for them. A test should check that the pairs produced for input and output accessors are unchanged and that actor and harness accessors still connect by index.